The 网银在线 (ChinaBank) online-payment page opens and lists the other ways to pay, but pressing its pay button does nothing: the buyer's order number, name and amount never reach the bank. Pressing the button should send the buyer to the ChinaBank gateway with the order details, the merchant number and the signature the gateway expects. The merchant number and key must be the ones the administrator enters in the back-office online-pay settings, not fixed in code. Otherwise a buyer who picks this method cannot pay, and changing merchant accounts would need a code change.

Right now `NetPayWangYin` has an empty `Page_Load` and nothing handles `Button1`, so a postback just shows the form again. The only test for the page checks that it opens, shows "网银在线充值" and links to `Alipay.aspx`. That is why nothing caught that the payment itself never starts.

I want a `Button1_Click` handler. It reads `OnlineIntro` (the merchant number) and `OnlineKey` from the `wan_OnlinePay` row where `OnlinePayID=1` and `IsDefault=1`, since the admin edits that row in `Admin/OnLinePayManage.aspx`. It takes `PayID`, `PayName` and `T_price` as the order id, order name and amount, and sets the currency to CNY. The return address is built from the request's authority plus the resolved `~/Receive.aspx`, so it stays correct on any host or virtual directory. It then computes the MD5 fingerprint the gateway documents over those fields and the key. The gateway takes a POST, so a redirect with a query string won't do. I will write a small page holding a form aimed at the PayGate address, with hidden fields, and submit it on load. I prefer this to hard-coding the merchant number and key in the code-behind, the way gateway samples usually do: the back office already stores them.

A few details need care. Each hidden value must be attribute-encoded, because the order name can hold Chinese text or quotes. The amount has to be sent as typed ("35.5" must not become "35.50"), or the signature will not match. The hash should come out as uppercase hex, and the inputs are probably hashed as UTF-8.

The test should act as an admin and set a known merchant number and a unique key. Then, for two orders, it should follow the link from `PayMoney.aspx`, post the form, and check the form action and each hidden field, including `v_url`. It should also recompute the MD5 itself and compare it with `v_md5info`. It must restore the old settings in a `finally` block. Separately, I'll add a check that the order page links to `DOrder.aspx`.